The printer factory has no test that checks how it handles every driver type. Each supported driver should produce its own printer class. Every other driver should be refused by the factory's capability check and make creation fail with a not-supported error. Right now a wrong mapping, or a new enum value that gets nothing and no refusal, could slip in unnoticed. I want one test that walks every value of the driver enum and pins down that contract, so regressions in the factory show up at once.

The existing tests in this class only cover specific printers, such as the virtual printer writing checks to its file. Nothing walks the whole DriverType enum against PrinterFactory. I want a single fact that iterates Enum.GetValues over DriverType. It should keep a dictionary from each accepted driver to the concrete type that factory.Create must return. Several mappings are not one-to-one, so they belong in the table: Port and PortV3 both map to PortPrinter, and AtolOnline maps to Atol10Printer. For any driver missing from the table, the test asserts that CanCreate is false and that Create throws NotSupportedException. That way a newly added enum value fails the test until someone decides which side it belongs on.

Some printers probably touch the network or a port when they are constructed, so the settings have to be realistic enough for them to build. I start a TremolServer stub and a PrinterHostServer stub ("kiosk-1") from the stubs namespace, which is why that using is needed. The Tremol driver gets tremol.Url as its IpAddress and every other driver gets host.Address. RemotePrinterSettings also points at the host, probably for the proxy printer. CheckPrinterSettings uses the Virtual driver, probably for AtolVirtualCheck. The port is set to "COM19". The factory itself is built from a Cashier, MemoryStorage, LineCheckRenderer and Templates.Liquid().

Each created printer sits in a using, so resources are released inside the loop. The stubs are disposed at the end of the test. The class is already in the VirtualPrinter collection, so it won't run alongside the other tests in that collection. I still need to confirm that Dictionary, Type, Enum and NotSupportedException resolve through implicit usings in this project. If they don't, I need the System usings.